Two of the UI test classes each carry their own copy of the same reflection plumbing. One is the library tests. The other covers tapping Strong's numbers and words. The copied plumbing reads private fields up the class chain, calls private methods, and simulates a finger tap on the main canvas at some piece of painted text. The copies have already drifted apart in small ways. I'd like one shared version on the common UI test helper, so any test can tap text or poke at form internals the same way.

Right now LibraryTests and the tapping tests each define a private Get that walks Target.GetType() and its BaseType chain looking for a field. LibraryTests also has a Call that invokes a method by name. Each class has its own Tap. Tap finds the Paint for the window, takes TextBoxEx or else TextBox, and locates the text with IndexOf. It then picks the first TextControl entry whose SelStart is at or past that index and fires Canvas_MouseDown and Canvas_MouseUp one pixel inside that entry's X/Y. The two Tap copies differ only slightly: one uses Call, the other calls typeof(FormMain).GetMethod directly. I'm moving Get, Call and Tap onto Ui as public static members, with the Any binding flags as a private constant, since Ui already owns Run, Pump, Main and the existing reflection over Paint.

Inside Ui the helpers can use Main directly, and IList needs qualifying as System.Collections.IList. The callers have to change to Ui.Get, Ui.Call and Ui.Tap. The tapping test class keeps its own Any, because its User lookup and CallPaint still need it. One thing to keep in mind is that Get returns null when no field matches. The fallback from TextBoxEx to TextBox depends on that. A missing TextControl field would fail with a null reference in the foreach, though, not with a clear message. The existing tap tests already pin the behaviour: a Strong's number opens the lexicon, and a word opens the dictionary or its chooser. They only need to keep passing against the shared helper.